The code that anchors the active plugin's main interface in the device-driver panel is hard to read. It has a redundant enum cast and nested parentheses around the OR of the four anchor sides. The expression should be simplified without changing behaviour. The same kind of cleanup of redundant casts is wanted across the solution.

When a plugin becomes active, it is given the form as its Host. Its MainInterface is anchored on Top, Bottom, Left and Right, then sized to pnlLoadedDeviceDriver. The anchor expression ORs System.Windows.Forms.AnchorStyles values. That result already has type AnchorStyles, so the outer cast to AnchorStyles does nothing. The stacked parentheses do nothing either, since | is associative. I will drop the cast and the extra grouping and keep the four flags on readable lines. The resulting flag set is identical, and the sizing comment and the Size assignment stay as they are.

The same pass removes redundant casts in other files: a SelectedItems cast, a Control cast, a double cast on divisions by 1000.0, and int/double casts in a polygon rotation. Any check that the plugin control still resizes with the panel should pass unchanged.